The mini-game code has a few naming slips that make it harder to read. A public property for the source index is misspelled. Selection markers in the coin game are called `coin` or `dst`, though they are ring sprites and not coins. The pipe game's cell lookup carries a cast that seems to do nothing. There is a similar typo in another mini-game file. I want these names corrected and the noise removed, with gameplay behaviour unchanged.

The nested type's public getter over `m_sourceIndex` is named `SourceInder`, which is plainly a typo for `SourceIndex`. It is public, so renaming it will break any caller that still uses the old name. I still need to search the project for `SourceInder` and update every reference in the same pass. A rename like this is cheap now and gets costly once more code depends on it.

In the coin game, `m_coinsSelection` holds `WindowObject` wrappers around "ring_yes" sprites, placed at the positions of coins the dragged coin can swap with. On drop, the cleanup loop calls each item `coin`, and the creation code calls it `dst`. Both names mislead a reader into thinking real coins are being removed, or that a destination coin is involved. I'll call it `marker` in both places so the lifecycle reads clearly: created, parented with `AddChild`, tracked, then removed and the list cleared. Only the local names change; the calls and their order stay as they are.

In `GetPipeCell`, `s_pipeGameStep` is cast to float before dividing a `Vector2`. I believe the field is already a float, which would make the cast redundant. I need to check its declaration: if it turns out to be an integer type, dropping the cast could change overload resolution or rounding, and the cast should stay. The other mini-game's `newPostion` typo in `MoveTo` gets the same treatment. No test should notice any of this; a build plus a quick play of the pipe and coin games should confirm the behaviour is unchanged.